In the location-types configuration dialog, cancelling or closing the "new area" or "new group" prompt still tries to create an entry. It either inserts whatever was typed or crashes when the ID is empty, non-numeric or out of range. Dismissing the prompt should add nothing, and a bad ID should not crash the dialog.

Right now AddArea_Click and addGroup_Click call ShowDialog and ignore its result. They then always run Convert.ToInt16 on the ID text and insert a row. Closing the prompt with typed values still inserts it. Empty, non-numeric or out-of-range text throws before the insert. The existing comment says exactly this. My fix is to continue only when ShowDialog returns DialogResult.OK and short.TryParse succeeds, and to return quietly otherwise. I could wrap Convert.ToInt16 in a try/catch, but that still treats a dismissal as a request. Checking the dialog result is what actually says the user accepted. TryParse covers the same -32768..32767 range without throwing. This probably relies on the forms' AcceptButton setting DialogResult.OK, which still needs a look.

The tests currently answer the prompts with f.Close(), which now counts as a cancel. The accepting cases have to use AcceptButton.PerformClick() instead. I'll add a case that fills in group 8 "Range", closes the prompt, and asserts that FindByID(8) is null. The existing assertions for "Hole 9" and "Practice" stay, confirming that accepted prompts still insert.